When combat starts, the camera always flies along the first or second spline, no matter how many are set up. Slots further along the grid should get their matching spline, so layouts with more than two splines frame the right slot.

In `Play(MapLayout, MapLayoutSlot)`, the slot's `GridPosition.x` goes through `Mathf.InverseLerp(0, m_splines.Length - 1, x)`, which gives a clamped 0..1 fraction. That fraction is then rounded up with `Mathf.CeilToInt` and used as the index directly. The result can only be 0 or 1. With two splines this happens to work, which is probably why nobody noticed. With three or more, every slot past x = 0 lands on spline 1, and the later splines are never used.

The fix is to scale the fraction back by `m_splines.Length - 1` before rounding. That keeps the clamping that `InverseLerp` already does and gives a real index range. Negative x still goes to 0, and x past the end goes to the last spline. The two-spline behaviour stays the same. With a single spline the range is 0 to 0. I believe `InverseLerp` returns 0 in that case, so the index stays 0, but that needs checking. Since this is a divide and then a multiply, float error could push an integer x just above a whole number, and `CeilToInt` would then skip ahead one spline. A test should cover three or more splines. It should check that each integer x picks its own spline, that the out-of-range ends clamp, and that a single spline works. I'll update the comment to match.